When the BOM editor saves edited link attributes and the store refuses the write, for example because another user holds a lock on the link, the failure is silently swallowed. The editor then refreshes the link and raises the links-attributes-changed event as if the edit had been saved. Callers cannot tell the save failed, and listeners show a change that never reached the store. Node attribute updates swallow failures the same way. A refused save should surface to the caller as an error, and no change notification should be raised for it.

Right now UpdateLinksAttributes calls nodeStorage.UpdateLink(link) inside a try whose catch of System.Exception is empty. Whatever the store throws is dropped. The loop then adds the entry to linkEventArgs, refreshes the link, and after the loop OnLinksAttributeChangedEvent fires with the collected array. The existing comment says the event is raised once per call with all entries, even when the list is empty. A rejected link therefore ends up in the announcement exactly like a saved one. The node path has the same shape around nodeStorage.UpdateNode(node): an empty catch, then updatedNodes.Add and a refresh.

The cause is the empty catch. I could keep going and just leave the failed entry out of the event list, which is the smaller change the loop seems to invite. But the caller still would not learn that the save failed, and the edit would look as if it had gone through. So I'd rather rethrow from the catch. On the link path I throw UpdateLinkFailedException carrying the store's message, which gives callers a specific type to catch. On the node path I throw BomException with the message. Throwing inside the loop means the event at the end is never reached. I'll extend the comment to say that a failed store throws before the event.

There is an edge case. If several links are edited in one call and a later one fails, the earlier ones have already been written and refreshed. The loop stops at the failure and no event is raised for any of them, and links after the failed one are not attempted. I'm not changing that ordering here, but it probably deserves a look by whoever handles partial saves. Only the exception's message is carried into the new exception. Anything else the original exception held is not passed along.

For the test I need a store that refuses link updates but behaves normally otherwise. I'll write a small INodesStorage decorator inside the test class. It forwards RetrieveNodes, RetrieveLinksForNode, RetrieveNodeAttributes, IsLinkAllowed, AddLink, RemoveLink and UpdateNode to a real JalvoVanNodesStorage, and throws a COMException from UpdateLink to imitate a lock held by another user. That needs System.Collections for ICollection and System.Runtime.InteropServices for COMException. The link class Uses defined in the fixture has only the id attributes, so I'll also give it an integer QUANTITY attribute. That way there is a real link attribute to edit.

The test builds a BomEditorLogic over the locked storage and subscribes to OnLinksAttributesChanged. It then asks to set QUANTITY on a Wheel link to 4. It should assert two things: the call throws UpdateLinkFailedException, and the handler was never invoked, so the captured args stay null. Those two assertions pin down the new contract. A refused save is reported to the caller and is not announced to listeners.